The Ribbon layout classes keep an item's geometry in fields with opaque names such as ml, mm, c and mv. Code that invalidates, paints, lays out or places key tips has to guess which field is the full row, which is the text region, which is the image and which flag decides whether an image is drawn. I want these fields to have descriptive names, so the drawing and layout code can be read and changed safely, with no change in rendering.

In this file, ml is the item's full rectangle. Invalidate passes it to the parent control. Paint uses it for the hot or pushed background through DrawingHelper.a and DrawingHelper.e, and centres the glyph image within it, with a one-pixel nudge to the right. GetKeyTipLocation centres the key tip horizontally under it, two pixels below its bottom. The other layout classes show what the siblings mean. mm is the caption rectangle, c is the image rectangle and mv is the result of ButtonCommandImageAvailable. So ml becomes areaBounds, mm becomes textAreaBounds, c becomes imageArea and mv becomes drawsImage. The names say what each field holds, and they fit existing fields such as descriptionBounds and DropDownBounds.

This is a pure rename with no arithmetic changes, so the offsets stay the same: +1 on the image's X and +2 below the bottom for the key tip. The fields are probably declared on a shared base layout item, and the rename has to reach every subclass at once. That includes the casts to ButtonArea in MoveY, or the build breaks. I'll rename the declarations and every use in one pass rather than add aliases, so no stale name survives. No behaviour changes, so no new test is needed. Existing layout and key-tip position checks should pass unchanged, and the compiler catches any reference I miss.